Several appearance properties on BetterListView do not keep their own values. The background image alignment and opacity, the check box alignment, and the column resize line, grid line, search highlight and search highlight border colours read and write storage that appears to belong to other properties. As a result, values can leak between properties, designer reset and serialization can misbehave, and redraws use the wrong settings. A location-based item lookup also walks the wrong index range. Each property should round-trip its own value, fall back to its own default, and leave every other property untouched.

Several property bodies in this file read and write fields whose names have nothing to do with the property. The background image alignment accessor uses textAlignment. The opacity accessor uses itemAlpha. The check box alignment accessor uses isVisualStyled. The colour accessors use itemBackColor, itemForeColor, selectionBackColor and selectionForeColor. Their empty-colour fallbacks point at DefaultBackColor, DefaultForeColor, DefaultHeaderBackColor and DefaultHeaderForeColor. Those field names probably belong to other properties, or at least suggest they do. If another property really shares one of these fields, setting one value silently changes the other. The same pattern shows up in the related files. There, ColorSearchHighlightText was backed by hotBackColor, ColorSortedColumn by hotForeColor, FontColumns by itemFont, and the auto tooltip checks tested SupportsDragImage-style flags.

The fix is to give each property a field named after the property and to use that field in the getter, the equality check and the assignment. For the colours, each fallback becomes its own default: DefaultColorColumnResizeLine, DefaultColorGridLines, DefaultColorSearchHighlight and DefaultColorSearchHighlightBorder. In the static constructor these keep the same values the old defaults had. So the default colours themselves do not change; only the names and the link between property and default do. The Reset and ShouldSerialize members for these properties probably compare against the fields and defaults too, so they need a look to make sure they use the same pair.

I am renaming rather than adding separate copy fields next to the old ones. Keeping the old fields alive and also adding new ones would leave two sources of truth and keep the cross-talk. Every other reference to the old field names, such as drawing code, reset methods and the diagnostic dump, has to follow, or the build will break or keep reading stale storage. That is why the related files change alongside this one.

The loop that walks selectable items to find one at given coordinates currently runs from focusedItemStyle.First to focusedItemStyle.Last and indexes selectableItems with it. The name focusedItemStyle does not describe a range of visible selectable indices, so the loop probably checks the wrong items or reads past the list. The intended bound is the range of visible selectable items, so I switch it to visibleSelectableItemRange. The loop body and ContentOrigin stay as they are.

On edge cases, the setters keep their early return when the new value equals the stored one, so no redraw is triggered. The exception is the column resize line setter, which has no equality check and no Invalidate call; I leave that as it is. Assigning Color.Empty must store the property's own default, not the default of a neighbouring property. The check box alignment setter still iterates over all items after storing the value, and that iteration has to see the new value. The alignment and opacity setters still call Invalidate with the Draw flag and then RefreshView.

A test should set each of these properties, read it back, and check that the other properties in the group are unchanged. It should also assign Color.Empty to each colour property and expect that property's own default, and check that Reset followed by ShouldSerialize reports false. For the lookup, a test should scroll so that only part of the list is visible and confirm that a point over a visible item returns that item, with no out-of-range access.